The peak variable that is allowed only for calibration standard or validation injections refers to `Data.SampleType.CalibrationStandard`, but the sample type member is named `Standard`. The check and its error message should use the correct member so the code builds and behaves as intended.

The current guard reads the current injection's `Type` and compares its integer value against `Data.SampleType.CalibrationStandard` and `Data.SampleType.Validation`. The comment notes that the two enums must keep matching numeric values. If neither matches, it throws `FormulaEvaluationException` with `ERR_ONLY_FOR_CALIBRATION_STANDARD_OR_VALIDATION`, formatted with the localized name of `CalibrationStandard`. The sample type enum names this value `Standard`, so both the comparison and the message argument need that name. Nearby code is also being aligned with current enum names, such as `MethodIntegrationType.Area` and `ComputeModeEnum.Number`.

I am keeping the integer comparison rather than switching to a direct enum mapping. It relies on `inj.Type` and `SampleType` sharing numeric values for the standard entry, and I still need to check that they do. The message should now show the localized `Standard` text, and I should confirm that this text still reads sensibly in the resource string. A test should check that a standard injection and a validation injection pass the guard. It should also check that another injection type throws with a message containing the localized `Standard` name.